Some local variable names in this file say something other than what the values hold. In the snapshot-restore loop, the per-player dictionary is called `targets`, but it holds the upgrade levels from before, not targets. In the void check, the height line below the lowest spawn point is called `door`. Readers get the wrong idea of what these values mean. The names should describe the values, with no change in behaviour.

In the restore loop over `_snapshot`, each entry's value holds the upgrade levels a player had before. The code reads from it with `TryGetValue` and passes the result to `SetTarget`. Calling it `targets` suggests it holds what we are about to set, which is the other way round. `levelsBefore` matches the `levelBefore` local it feeds.

In the void check, the line is the lowest spawn point's y minus `VoidDepth`. Players below it for `VoidDwell` get handled. It has nothing to do with a door, so `voidLine` fits. The line has three uses: the `y >= ...` comparison that clears `_outsideSince`, the declaration, and the depth text in `where`, which adds `VoidDepth` back. All three need the new name, or the file won't compile.

I'm only renaming, not reshaping the logic. The message text, the comparisons and the dwell timing stay exactly as they are. The same naming cleanup is going through other files in parallel, so this fits that pass.

No new test is needed beyond a build. An existing behaviour check would hold regardless: a player below the line for at least `VoidDwell` is acted on, and one who comes back above it has their timer cleared. Restored targets should equal the snapshot levels, or 0 when a key is missing.